The test harness for the WPMobileProxy service covers only happy-path JSON calls. A test cannot see what the started server process has printed. It also cannot run a scenario against a back office configured for an authentication method other than Forms. And a test that wants the raw HTTP response, to check status codes or headers, is stuck with the call helper, which always parses the body as JSON and returns only the "d" member. The new Synchronize tests need all three. Whatever a test changes in the back office setup must always be put back afterwards, so later tests still see Forms.

Today the server fixture starts the program and exposes the static `Call`. `Call` builds a POST to `WPMobileProxy/Security.asmx/<method>`, reads the response, parses it with `JObject.Parse` and returns the `["d"]` token. A `WebException` carrying a response is caught separately. Nothing gives a test the raw `HttpWebResponse`. I also see no public way to read what the process has written to `FOutput`. I'll add a locked `Output` getter, since the buffer is probably appended from process output events on another thread. I'll split `Call` into a public `Post` that returns the response, and make `Call` a thin wrapper over it. Existing callers keep their behaviour, and the error path stays in `Post`.

For the authentication method, the back office stub reads it from its Web.config. The simplest route is to rewrite `value="Forms"` in that file. I'll do it inside `WithAuthenticationMethod`, restore the original text in a `finally`, and then wait until the back office reports Forms again. Rewriting Web.config restarts the app, so calls can fail or still return the old value for a while. `WaitForAuthenticationMethod` polls `GetAuthenticationMethod`. It ignores exceptions while the try count is under 60, sleeps 500 ms between tries, and asserts with a message naming the method once tries run out. One edge: the replace is a no-op if the file doesn't contain exactly `value="Forms"`. In that case the wait times out rather than silently running with the wrong method.

The Synchronize tests should show both parts work. They should find the expected method in effect inside the action, and Forms back in place after it, even when the action throws. `Post` should also give back a usable response for non-JSON checks.